Several test classes each repeat the same setup for a game on a paid floor: open a session, have the store answer paid, ride the elevator. Two classes also keep their own parent-gate solvers. The duplication is growing, and it should live in one shared place.

Today each floor test's Enter repeats the same three steps: Play.Session("floorChoose"), Play.StorePays with the floor number as a string, then Play.EnterFloor. Only one of them passes a seed. The parent gate is solved in two places. One test class has Factor and Answer, which click bare digit names. The store test has its own Solve, which hard-codes the iapController/gate path and uses Substring(11). Both read the two numberS sprites, multiply them, and click the tens digit before the units digit when the product is 10 or more.

I'm putting both helpers on Play, next to EnterFloor. EnterBought takes the floor and an optional seed that defaults to 1, so the juice test keeps its seed. SolveGate takes the gate's path and clicks under gate/trans_Btns. Both gates should use that layout, but I still need to check the plain "gate" one. I write the prefix length as "h54_num_000".Length rather than 11 so the intent is clear. A product below 10 needs a single click. Tests should confirm both gates still close and the store logs still appear after solving.